The enemy tests never show that the ordinary foes actually attack the hero. A Squishy, a Heavy and a Flyer should each come in, start their attack animation on their own, and land a blow that costs the hero half a point of health. The hero should then recover so the next foe can hurt him too. The test versions of the Squishy and Heavy prefabs also lack settings that the real prefabs carry, so they may not behave like the foes players face. Without this coverage, a broken attack path in any of these brains would go unnoticed.

Today the test Squishy is built with only its body and a brain that knows its launch anchor and bullet name. The Heavy gets its eye, gun barrel and the two shot names. Nothing sets the Squishy's foot collider on the body component, its shot charge, or the Heavy's gun energy. Those fields probably default to null or zero. A brain that waits on a charge or energy value, or checks its footing through a collider it never got, may never reach its attack, or may reach it in a way the real game never does. Existing tests cover waves and boxes but never follow an attack through to damage.

So I first fill those fields in the prefab builders. The body component's `Set` returns something chainable, so I pass the GameObject's own `Collider2D` as `_footCollider`. I give the Squishy a `_shotCharge` of 1.5 and the Heavy a `_gunEnergy` of 3. The Squishy also needs real ground contact. I lay down a wide static floor, report a collision from the Squishy's collider to it with an upward normal, and keep calling `EngineHost.StayTouching` every step while I wait. That way it stays grounded instead of seeing a single touch that then lapses.

For the attack itself, I want one helper that steps the engine, up to 180 steps, until the brain's animator reports its attack trigger set. It then resets the trigger and sends the clip event the real animation would fire. Sending the event by hand is the only way through, because the test host does not play clips. Resetting the trigger matters because a later wait on the same trigger would otherwise succeed at once on a stale value. The Heavy needs that two-stage path: "Aim" with `Attacking_AimComplete`, then "Fire" with `Attacking_FireLaunchProjectile`. Only the second stage should hurt.

A second helper checks the damage. It records health, performs the blow, and looks for a live `BulletBehavior` that has not exploded. If it finds one, it delivers that shot to the hero's collider as a trigger touch. The Flyer's blow has no shot, so the lookup returning null is a normal case, not a failure. Skipping exploded bullets stops an earlier, spent shot from being reused. After asserting a drop of exactly 0.5, the helper sends "Recover" to the player. It runs 0.3 seconds and then waits until `IsInvincible` clears, otherwise the next foe's hit would be swallowed by invincibility frames.

I could write three separate tests, one per foe. Running them in one level instead checks something the separate tests would miss: the hero really becomes hittable again between blows. It also checks that three foes sharing a scene do not interfere with one another. The cost is that one failure hides the later checks. The "did not attack" message carries the brain's name, so the failing foe is still clear.

The test should pin down that each of the three attacks starts without outside prompting. Each blow should take exactly half a point, and health should end at 1.5 after three hits. That implies the hero starts at 3, which I should confirm against the game state's starting value.